Each test run of the gateway tests leaves a stray private key behind in the user's Mono key pair store. Removing the test certificate from the store does not remove its key, so keys build up. Teardown should leave no trace of the test user's key.

Teardown currently calls Stop, removes the User certificate from the store, and deletes the temporary folder. On Mono, though, installing the certificate with its private key through certmgr puts the key in a separate key pair file under the .mono/keypairs folder in application data. That file is named by a container id, not by anything tied to the certificate. Store.Remove only drops the certificate, so the key file outlives every run. I have no container id to hand, so I need another way to find the right file.

The key pair XML holds the RSA modulus in base64. I can export the public parameters from User.PublicKey.Key and base64 the Modulus. Then I scan the *.xml files and delete any whose text contains that string. Deleting everything in the folder would wipe keys unrelated to the tests, so matching on the modulus is the narrower choice. If the folder is missing, for example on Windows or when nothing was written, the loop just sees an empty array. This needs System.Security.Cryptography for RSA. A quick check after teardown should confirm that no file in keypairs still contains the modulus.